The annotation classes are hard to read and maintain because the shared base members they rely on have names that say nothing about what they do. The member that holds the annotation's own COS dictionary, the method that rebuilds the normal appearance stream, the property holding the annotation's rectangle and the helper that returns the stroke colour are all named for unrelated things. Anyone working on polyline, square, link or redaction annotations has to trace each call to learn its purpose. I want these members renamed to describe their actual role across all annotation types, with no change in behaviour.

In the polyline annotation, every read and write of /Subtype, /Rect, /C, /IC, /BS, /Vertices and /AP goes through a base member called GenerateEditor. In practice it is simply the annotation's dictionary. The method that builds a Form XObject, writes the opacity resource, strokes the vertices and stores the result under /AP as /N is called EnableDialog. Inside it, the rectangle comes from a property named InsertProcess and the stroke colour from a method named SplitLine. None of these names describes what the member does, and I don't know why they read this way. The result is that even a simple setter like InteriorColor, which writes /IC and then regenerates the appearance, is hard to follow.

My fix is to rename the members to match their roles. GenerateEditor becomes AnnotationDictionary, EnableDialog becomes BuildAppearance, InsertProcess becomes PageRectangle, and SplitLine becomes GetBorderColor. These are internal members of the annotation base class, so I can rename them everywhere in one step. I considered keeping the old names as thin forwarding wrappers or marking them obsolete, but that only suits a public API with outside callers. Here it would leave two names for the same thing and invite the old ones to come back.

The rename has to happen in the base annotation class and in every subclass that overrides or calls these members. That covers the polyline class plus the square, link and redaction annotations, and probably several other annotation types. The override keyword on BuildAppearance and on the square annotation's PageRectangle override must match the renamed virtual members in the base, or the build will fail. The compiler will catch any missed call site. I still need to search for string-based references, such as reflection or comments that mention the old names, because the compiler won't flag those.

The behaviour must stay exactly the same, including the awkward parts. When Vertices is set to null, /Vertices is removed but the rectangle and appearance are left alone. Null entries inside the point array are skipped. The rectangle is the bounding box of the points grown by 25 on every side, and if no non-null point exists, the previous rectangle is kept. The appearance is rebuilt even in that case. Stroking still requires both a non-null border colour and a border width greater than zero. Assigning null to Border removes the "/BS" key and rebuilds the appearance. In the square annotation, assigning PageRectangle still triggers a rebuild. I am not changing any of this, only the names in these paths.

The constructors also call BuildAppearance. A new polyline starts with a 1 x 1 /Rect, red /C and a generated appearance before any vertices exist. So the vertex-drawing code has to keep handling a missing /Vertices entry, and it already checks for a null array and a zero length before drawing.

Tests should confirm that nothing observable moved. Setting vertices (10,20) and (110,70) should still produce /Rect [-15 -5 135 95] and a fresh /AP /N stream. Setting Vertices to null should remove /Vertices and leave /Rect and /AP unchanged. Setting an all-null point array should keep the old rectangle. Setting InteriorColor to null should remove /IC, and setting Border to null should remove /BS. A freshly constructed polyline, square or redaction annotation should already carry an appearance. For the square annotation, assigning the rectangle should regenerate the appearance with the new size.